The Get the App landing misroutes desktop browsers. Chrome on Linux and other desktop browsers built on WebKit or Chromium get treated as Apple devices instead of being offered "continue on the web". Only Android phones and iPhones, iPads or iPods should be sent to a store.

Today GetUserAgent returns the whole navigator.userAgent string in lower case. A comment says GetApp looks in it for "android" or "apple". Every WebKit and Chromium user agent contains "AppleWebKit", so a desktop Chromium browser also matches "apple" and is probably sent to the App Store. The existing unknown-platform test only passed because it used a Firefox user agent, which lacks that token. I could narrow the matching inside GetApp, but the comment ties the two together by those keywords. It is simpler to classify here: "android" if the agent contains it, "apple" if it contains "iphone", "ipad" or "ipod", and an empty string otherwise. Android is checked first, though an Android agent would not name an iPhone anyway.

GetApp itself should probably need no change, since it still receives those same words, but I'll confirm it treats an empty string as an unknown platform. The tests should cover three cases. A Pixel Chrome agent should go to the Play Store, an iPhone Safari agent to the Apple store, and a desktop Linux Chromium agent, which contains "AppleWebKit", should get the "unable to detect" heading and the continue button.